CheckPermissions reports Success as true whenever it gets past the outer try, even when an inner check has failed and set it false. Callers who rely on Success are told the permissions are fine when they are not. A failed check should leave the overall result false.

Right now the result starts with Success false, so an early return from the outer catch reports failure. But the method also sets result.Success to true unconditionally just before the final return. Because result and crr are the same object, that last assignment overwrites any false that an inner handler set after logging its failure. So only an exception that escapes to the outer catch leaves the result false, and every recorded inner failure ends as true.

I'll start Success at true and drop the final assignment, so each failed check that clears it keeps it cleared. The outer catch still sets it false before returning, so that path is unchanged. I'm not adding a separate failure flag, because the existing inner handlers already clear Success. The other CheckPermissions implementations follow the same pattern and need the same fix, including their comments, which describe the old behaviour. One thing still needs a look: any inner failure path that logs but never sets Success to false would now report success. A test should force one inner check to fail without throwing and assert that Success comes back false. A second test should confirm that a clean run still returns true.